Three device-model parameters are typed wrongly for how the device defines them: P_AO_IVAL2 is a float, P_DHCP_IP is a string, and P_MOD_UADR is a plain unsigned byte. The device treats each as an 8-bit enumerated value. The model should type all three that way, so that they read, write, persist and display as enumerations and match the rest of the parameter set.

Right now P_AO_IVAL2 is an EDDFloatDataObject with a constant float default of 0, and P_DHCP_IP is an EDDStringEUCDataObject with an empty-string default. P_MOD_UADR already has a U8 default of 0 but is a raw EDDU8DataObject, so the UI shows a number instead of named choices. Since the device describes all three as 8-bit enumerations, I'm switching each field to EDDEnumerated8DataObject. That means the float and string defaults also have to become ConstantU8Default(0), because a float or string default probably can't initialise an enumerated object. I'm keeping the remaining attributes exactly as they are: Persistent, DAReadable, Visible, DynamicEDDVariable, the IsLockedParameter dependency, and the P_DHCP_IP_Visibility dependency on P_DHCP.

Some parameters in the companion model carry DynamicEDDEnumeratedList and an EDDEnumValidationRule constraint, but the fields I'm changing don't have them. Here DynamicEDDVariable probably supplies the enumeration list from the device description, and I still need to confirm that. I also need to look at P_DHCP_IP_Visibility and any other code that reads these fields as float, string or U8, since those casts will break. Persisted projects that stored a float or string value for these fields may fail to load into the new type. A test should check that each of the three fields becomes an enumerated 8-bit object with a default of 0, and that the P_DHCP visibility dependency still toggles P_DHCP_IP.